The page under EvroTra.CorpUsers decodes the Base64 connection string from appSettings in seven places. Each time it stores the decoded bytes in a local called btyeData, a misspelt name that says nothing about what it holds. Other files in the solution do the same decode with their own odd names, such as toEncodeAsBytes and result2. I'd like this page to use one clear, correctly spelt name for those bytes, matching what the other files are moving to. This is a readability cleanup only: queries, parameters, connection handling and error handling must behave exactly as they do now.

Every database method on this page repeats the same two steps before opening a connection. It calls Convert.FromBase64String on ConfigurationSettings.AppSettings["ConnectionString"], keeps the result in a byte array named btyeData, and passes that array to System.Text.Encoding.ASCII.GetString to fill ConnectionString. The comment near the first occurrence already explains this. The code then builds a SqlConnection and either a SqlDataAdapter or a SqlCommand with parameters like @scripid, @loginid and @userid. The two-step decode appears in the scrip-based user lookups, the user deactivation update, the role deactivation loop, the admin role list, and the two selects for a user's name, email and active roles.

The problem is the name, not the behaviour. "btyeData" is a typo for "byteData", and even spelt correctly it only says the value is bytes. The byte array is the undecoded connection string, so I'll call it connectionBytes. Other files do the same decode: the corpAdmin page load, the login page, and the logUtility constructor. Those use toEncodeAsBytes, which suggests the opposite direction, and result2. They are getting the same connectionBytes name, so one search finds every place the setting is decoded.

The code also suggests a bigger option: pull the decode into a shared helper, or decode once into ConnectionString and reuse it. I'm not doing that here. Each method reassigns ConnectionString before it uses it. Whether that field is read anywhere else on the page, or depends on being refreshed on every call, still needs a look before I fold the decode into one place. A helper would also touch the other files and change their structure, not just their names, which makes review harder. A plain rename keeps the edit mechanical, so the reviewer only has to check that each new name is used consistently.

The name must not collide with anything. Each occurrence is a local declared in its own method or loop body. One sits inside the loop that deactivates rows in ZALVITRO_USER_ROLE_DESCRIPTION, so the declaration runs once per iteration, just as btyeData does now. I need to confirm that no enclosing scope in any of these methods already declares connectionBytes, since C# rejects a nested local that reuses an outer name. Each declaration is followed immediately by the GetString call, so I rename both lines together and leave nothing pointing at btyeData.

Everything else stays exactly as it is. That covers the query strings, the concatenation of double.Parse(str[i]) into the role update, the parameter values from Session["SCRIPID"] and objFilter.getfilter, and the open and close handling. If the setting is missing or is not valid Base64, FromBase64String throws exactly as it does now, and the surrounding error handling sees the same exception. ASCII decoding is also unchanged.

No new behaviour needs a new test. The check is that the project compiles, which proves every use was renamed with its declaration and no scope clashes. After that, a quick run through the page should still list users for the session's scrip, load the admin roles, show the selected user's name, email and active roles, and deactivate a user and their role rows as before. A search for btyeData in this file should come back empty once I'm done.